Data produced by the binary serializer now starts with a leading string before the object payload. The byte-array entry points that deserialize it, both plain and decompressed, in the normal and version-safe forms, currently pass the buffer straight to deserialization. They misread that prefix as object data and fail or return garbage. Loading serialized data should work again.

Each byte-array entry point wraps the data, or the output of Utils.DecompressData, in a GBufferReader. It then hands the reader directly to DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The serialized stream now carries a leading string, probably a header or type tag written by the serializer. Because of that, every one of these paths begins reading at the wrong position. The fix is to call br.ReadString() right after creating the reader, before the deserialize call, in all six wrappers.

I could do the skip inside DeserializeBin and the other reader-based methods. Those methods take a GBufferReader, though, and are probably also used for nested or embedded objects, where no such prefix exists. Consuming the prefix only at the byte-array entry keeps the reader-level methods unchanged. I still need to confirm that the writing side emits exactly one string at the top level, and that no older data without the prefix still has to load. A test should round-trip an object through serialize and each of these deserialize wrappers, compressed and uncompressed, and check that the values match.